Several sales-price and purchase-document calculations in this view model give wrong results. Prices rounded to 0.05 sometimes overshoot by a full step (12.34 becomes 12.40 instead of 12.35). Margins and profits treat the sales discount as a surcharge, and the second price uses the first price's discount. The last-supplier-price lookup uses the previously selected product. A site change is not always picked up when the mode also changes. Transferring a receipt to an invoice does not persist the receipt's transferred flag. A failed save is rolled back with no message. All of these should behave correctly and consistently.

The 0.05 rounding for prixarrondi products takes a step count with Convert.ToInt32(pvttcp1 / 0.05), which rounds to the nearest step. It then decides from the remainder pvttcp1 % 0.05 whether to add one more step. These two parts disagree: when the nearest step is already the upper one, a remainder above 0.026 adds a second step. The comment's own example shows it: 12.34 gives 247 steps, so 12.35, and the remainder 0.04 then pushes it to 12.40. The remainder logic only makes sense when the count is the whole steps below the price, so I take Math.Floor before converting, for both pvttcp1 and pvttcp2. I could instead keep the nearest-step count and drop the remainder test, but that would change the 0.026 threshold, which is clearly deliberate. Exact multiples still have remainder zero and stay unchanged. Negative prices would floor downward, which probably never happens here.

After rounding, pv1ht is backed out by dividing by (1 − remise_vente/100) and the other factors. The margin then multiplies pv1ht by (1 + remise_vente/100), which applies the discount as a markup. The net sales HT should be pv1ht × (1 − remise/100) minus pmarge, so I flip the sign. The same sign error appears in the purchase-side profit: mypprofit and mypprofit2 use (1 + remise) on ht_vente and ht_vente2. The second price also backs pv2ht out with remise_vente instead of remise_vente2, so the second discount is ignored. I correct that too. Both price blocks should use the same formula with their own discount.

In the last-supplier-price lookup under modedernierprixfrs == 1, the query filters on Myproduitid. The existing comment admits this is the value from before the call, so the price comes from the previous product. I filter on the id parameter instead. Myfournisseurid stays as it is, since the comment raises no problem with it.

The site and mode change detection compares ancienmodeid and anciensiteid with the current values before recording them. When the mode changed, recalculdet() runs first. It probably touches state that the site comparison relies on, so the site change can be missed. I capture the site comparison in a local boolean before any recalculation runs, and branch on that. The recording of the old values after both checks stays where it is.

For the receipt-to-invoice transfer, only the loaded Entity gets transfere = true. It would persist only if this receipt is saved again later, so closing the tab loses the flag while the invoice exists. Inside the rr transaction, before SaveChanges and CommitTransaction, I load the fbl row by Entity.fblid and set transfere on it. The invoice and the flag then commit or roll back together. I keep setting Entity.transfere so the open view matches, and update the comment. Elsewhere, a catch around mycontext2 rolls back silently, so I capture the exception and show its message with DXMessageBox after the rollback.

Tests should check these cases. 12.34 rounds to 12.35, 12.32 to 12.30, and 12.35 stays put. A 10% discount lowers the recomputed margin rather than raising it, and price 2 uses remise_vente2. The last-price lookup returns the newly selected product's history. Changing mode and site together triggers both recalculdet and recalculsite. After a transfer, the reloaded receipt shows transfere set.